When an edit form saves a record, such as converting a lead into a contact, the attachments the form showed are not carried over to the record being saved. Users lose their files and have to attach them again. The saved record should receive each attachment it does not already have (same title and path) as its own attachment. A file already downloaded locally should be uploaded under the new attachment.

ObjectAttachments can already create a fresh attachment for its owner through AddNew, which calls ObjectAttachment.NewObjectAttachment with the source object's ID and type. Nothing moves one list's items onto another container's list, though. I'm adding a CopyTo that takes an IObjectAttachmentsContainer and works on its GetAttachments(). If that is Nothing, or is this same list, it returns without doing anything, so copying a list onto its own owner doesn't duplicate entries. I match on Title and Path instead of AttachmentID, because each copy gets a new ID under the target. That matching is also what keeps the copy from re-adding items the target already has.

For each missing item, I call AddNew on the destination list so the copy gets the target's ownership, then set Title, Path and Note. I iterate over Me.ToArray() so the loop doesn't depend on a live enumeration. For the file, I only re-upload through AttachmentsHelper.Save when GetPathToFile gives a cached file that exists; I don't download anything here. Tests should check that duplicates are skipped, that copying to its own owner is a no-op, and that an upload is queued only when a cached file exists.